Several methods in this part of the crawler use names that say nothing about what they hold. Examples are `j`, `s`, `c`, `i1`, `a1`, `b1`, a parameter called `strPostUrl` that actually carries a group name, a login flag called `isLogging`, and a method called `ExecuteFixedCommand` that empties the copied-items table. Reading or fixing the page-fetch and load code means working out each variable by hand. Please give these descriptive names across the project so the code explains itself. Behaviour, database writes and log output must stay exactly as they are.

The file's logic is fine for the purpose of this job. The problem is naming. `FetchItemPage` reads a listing page into `s` and cuts the total page count into `c`. It walks item blocks with a cursor `i1`, slices `a1` and `b1` for the 32-character item id and the title, and counts inserts in `j`. Its fourth parameter is `strPostUrl`, but the comment on the insert makes clear it is written into the `groupname` column, so the name is wrong, not just terse. `strGetUrl` is the listing URL that gets rewritten for pages past the first. `LoadSelectedNodeData(int j)` uses `j == 2` to mean delete and reload. The login routine sets `isLogging` to true or false depending on whether the response contains the success text, so it records an outcome and not work in progress. `ExecuteFixedCommand` is documented as clearing the database.

I'm doing a pure rename and changing nothing else. The names become `page`, `totalPage`, `pos`, `itemId`, `title`, `itemCount`, `groupname`, `listUrl`, `mode`, `isLoggedIn` and `ClearCopyItems`. I could also tighten the parsing while I'm here, but mixing a behaviour change into a rename makes both harder to review. The team is renaming other files on the same principle, such as `CrawlPage`, the price fields and the download loop, so keeping this one rename-only matches that.

A few spots need care. The local `pos` must not shadow anything else in `FetchItemPage`, and `page` only replaces the local `s`, which is fine because nothing else there uses that name. The log call in `FetchItemPage` keeps its literal `"  j:"` label even though the variable becomes `itemCount`. Changing the label would change the log output, which the task rules out. The order of arguments to `SetParameters` must stay exactly `supplier_iid, supplier_shopid, groupname, title, itemId`. The insert maps those positionally onto itemid, usernick, groupname, title and imgname, so swapping the two string slices by mistake would silently corrupt rows.

The comments that describe parsing hazards stay, reworded only where they name old identifiers. Examples are the fixed 12 and 16 character offsets for `"totalPage":`, the `> 0` loop test and the 32-character slice. The doc summary on `FetchItemPage` should refer to `listUrl`, and the insert comment should describe `itemId` as the slice going into imgname. I'll drop the part that only restated that the title becomes title.

Renaming the field `isLogging` and the method `ExecuteFixedCommand` touches code outside this file. The field is probably declared in another partial of the form and read wherever login state gates a request. The clear method has callers that probably sit in event handlers. I need to find every reference across the project and update it, and also check designer files or any reflection or string-based lookup. The other callers of `FetchItemPage` and `LoadSelectedNodeData` pass arguments by position, so they should compile unchanged. Any that use named arguments (`j:`, `strPostUrl:`) would break and need updating too.

Tests should pin down that nothing observable moves. Take a captured listing page with a few item blocks and a totalPage value. `FetchItemPage` should insert the same rows with the same column values in the same order and return the same integer. For a page index above 1 it should request the rewritten URL. The log line should keep its exact text, including the `j:` label. The login routine should still set the renamed flag true when the success text appears past index 0 and false otherwise. `LoadSelectedNodeData(2)` should still take the delete-and-reload branch, and any other value should load only unprocessed rows.